The item tests are too loose to catch display regressions, and some of their data no longer matches the real item tables. Pets are added with a type id that will not land in the pet bag once pets are classified by the consumable sort. Every test item gets a made-up stack limit of 10, and a test can only add items, never update them. Most checks only look for a fragment of text. I want the bag, equipment tip, pet bag, pet repository and pet merge tests to use real type ids and pin the exact strings players see.

The shared helper `AddItem` always sends `CppMsgItemInfo` with `ucAction = 1` and `usAmountLimit = 10`. So a test can never send an update for an item the bag already holds. The limit it sends is invented, not the one the item table gives that type. `AddPet` goes through the same helper with type 771520. The repository reply uses 771521 in the same way.

The pet package decision in `Item` now checks `ITEMSORT_EXPEND`, the consumable sort (10), instead of `ITEMSORT_OTHER`. Its comment uses 1071520 as the example pet type. A type like 771520 probably falls in a different sort and would stop reaching `PACKAGE_PET`, which breaks the pet bag tests. I am moving the pets and the stored pet to 1071520 and 1071521, and the game data tests get the same ids.

For the limit, I could add another parameter to the helper. I prefer to read it from `Singleton<GameContents>.Instance.itemConfig.GetItemInfoByTypeId(type).usAmountLimit`. That way the item info text is checked against the table's value rather than one the test made up. The use-item test then asserts "数量：2/10", which pins 金疮药's configured limit. One thing still needs a look: what the lookup returns for a type missing from the table. The game data test expects such an item to be named "未知物品", so there is probably a default entry, but I must make sure that path does not throw for every type the tests use. I am also adding an `action` parameter that defaults to 1, so existing calls stay the same and a pet update can be sent with action 3.

The bag test gains an exp ball, type 723001, which sorts before the increment items because of its ItemCategory. The order becomes 504, 502, 501, 503. Everything that depended on grid position moves by one: the stack of 3 is in grid 2, the first empty slot is grid 4, and the size line reads "背包：4/6". The selected item is now the exp ball, so the info panel is asserted in full: name, a blank line, then the description. That checks the layout as well as the content.

Elsewhere, loose `Contains` checks become exact ones. The use-item test also asserts that the use button is interactable before the level check refuses. The equipment tip name must be the yellow-coloured "神级青铜头盔", and its info must contain the red "头盔" line. The pet bag test sends the first pet again with action 3 and a new name. It then checks that the mini tip shows "火龙王", "等级：45" and "种族：火龙". The stored pet's tip must show "生命：900/900", "初始生命：120", "进化等级：3" and "未获得神格".

In the merge test, the server's answer should fill the main pet's name, "名称：甲". The confirm dialog must state the whole sentence about merging 乙 into 甲. The point is that each string a player reads is pinned exactly, so a broken format, a wrong colour or a view that fails to refresh after an update fails the tests.